The import-bundle button in the toolbar is wired up under an out-of-date control name. Since no other code file changes, the markup probably already names it ImportFenmeLiaBundleBtn. The localisation code needs to set that button's label again, so the app builds and shows the text in the chosen language.

The routine that applies localised labels sets the theme toggle, the hygiene button and its panel title. It also assigns the "cert.import_aincert" string to ImportAinCertBundleBtn. No other code file changes alongside this, so the button has probably been renamed in the markup only, to ImportFenmeLiaBundleBtn. If so, the old field no longer exists and this line fails to compile. The fix is to point the assignment at the new control name.

I will keep the string key "cert.import_aincert" as it is. Renaming it would also mean editing the UiStrings table, and the text itself does not need to change. The nearby "Close"/"Cerrar" label, which is not taken from UiStrings, stays as it is. I still need to search the project for any remaining uses of ImportAinCertBundleBtn, such as click handlers or enable and disable logic, and confirm the markup name matches. A check should switch the language and confirm the button shows the localised import text in both en and the other language.